When a character is being shown or presented on the desktop but its display is not yet fully active, the chat overlay stays hidden even though the snapshot asks for chat. Chat should appear whenever the character is showing, so the user can talk to it without waiting for the display to settle.

ApplyChatOverlayPresentation computes shouldBeVisible from IsCharacterDisplayActive and snapshot.IsChatVisible. Active seems to cover only the state where the character is already on the desktop, not the phase where its window is still presenting it. A snapshot that requests chat during that phase therefore resolves to hidden, and the overlay probably stays hidden until another snapshot arrives. The fix is to gate on IsCharacterDisplayShowing instead. My understanding is that it covers both the active state and the presenting state, but I still need to confirm its definition. The comment should change to say the same.

I'm not adding a separate presenting check, because that would repeat logic that presumably already lives in the Showing property. The pending-request matching against visibility, session generation, lifecycle version and snapshot sequence stays as it is, so shouldBeVisible is the only input that changes. Tests should check three cases: a snapshot with chat visible while the window is presenting gives a visible request, the fully active case still gives visible, and no character displayed still gives hidden.